The scene-level player tests build their own copy of the player: the same body, collider, sensors, material and view hierarchy that the playfield test base already builds. The two copies drift apart, and every fix has to be made twice. The scene tests should get their player from the shared base. That base has to allow different player settings, extra level objects built alongside the player, and access to the player's view. Then there is one place that defines how a test player is assembled.

Today PlayfieldTest.Player waits half a second so the jump buffer does not treat the start as a fresh press. It then builds, inside one Engine.Build call, a Player with Rigidbody2D, CircleCollider2D, PlayerScript and PlayerViewScript. The settings are always settings.playerSettings, and the view is a local variable. PlayerSceneTest repeats almost all of this in Spawn, adds its own Floor, Wall and Ledge blocks, and passes Settings() instead. The only things keeping Spawn from reusing the base are the fixed settings, the lack of a hook for extra objects inside the same build, and the hidden view.

So I widen Player with an optional PlayerSettings, falling back to the map's settings when it is null, and an optional Action called at the end of the build lambda. Both parameters are optional, so existing callers keep compiling unchanged. I promote view to a protected field and rebase PlayerSceneTest on PlayfieldTest, dropping its duplicate player and view fields. Running extra inside the build, rather than calling Engine.Build a second time, keeps the level and player created together, as Spawn does now. I also drop the Dispose override that destroyed the player and advanced a frame. Its comment says the controllers listen to the static UnityEvents.OnUpdate. I still need to confirm that EngineTest's own teardown releases them before I rely on that. With Destroy gone, the Object alias becomes unused.

A test should pin down a few things. A scene test given custom settings runs with those settings and not the map's. Objects added through extra exist when the player's first frame runs. The view field points at the view wired to the player.